The weekly production list builder uses the unclear counter name `aa` for its position in the row array. The same pattern elsewhere in the project uses `id`, and the sorter field is misnamed. Counters and fields should carry names that say what they hold, so readers aren't misled.

This loop walks `week_endings`, builds one `ListViewItem` per week, and stores each one at slot `aa` of `listviewitems`. That array is sized to `week_endings.Count`. After the loop, `AddRange` adds every row in one call. The name `aa` says nothing, and the comment above it has to explain what it is. I'm renaming it to `index` so the name matches that comment and matches the similar production-weeks builder, where `id` becomes `index` as well. I'll keep the explicit counter rather than switching to a `for` loop or a `List<ListViewItem>`. That keeps the change a pure rename with the same fill order and array bounds.

The related cleanups go together with this one. `sorterListViewDetailsList` becomes `sorterListViewProductivityList` in both the pair productivity report and its designer field, and `new_pen` becomes `new_pen_name` in the move-bird code. Nothing changes in behaviour. A check would only need to confirm that the weekly list still shows one row per week in the same order.